Converting a species group definition for forwarded production to the V4p1 form currently ignores V4p0 inputs. That includes this version's own type, which implements the V4p0 interface. Such objects should convert correctly, with V4p0 taking precedence, rather than falling through to older-version handling or failing.

The To extension on ISpeciesGroupDefinitionForwardedProductionType switches on the input's runtime interfaces. It tries V3p0.ISpeciesGroupDefinitionForwardedProductionType first, then V2p1.ISpeciesGroupDefinitionMachineForwardedProductionType. The V4p1 type implements the V4p0 interface, so a V4p0-shaped object, or our own type, either lands in the V3p0 or V2p1 branch if it also implements those, or hits whatever default the switch has below. In both cases it loses newer fields. The fix is a V4p0 case placed first, since switch cases match in order and the newest interface should win. It delegates to an existing To overload for V4p0, which probably exists like the others and still needs a check.

I keep the V3p0-before-V2p1 ordering and update the comment so the precedence stays documented. A test should pass an object implementing V4p0 alongside V3p0 and confirm the V4p0 conversion is the one used. It should also check that objects implementing only V3p0, or only V2p1, still convert as before.